The form designer has no end-to-end coverage for the end-user request form that ships with the product. Add a test in which an admin opens that form in the designer, moves a label and saves. The test should confirm that the stored class form XML keeps the new position and still contains the problem description field. It should also leave the shipped form exactly as it was.

The existing tests exercise the designer only on the analyst "userreq" form. The shipped "enduserreq" form is stored differently: the saved result ends up under the class form key "sys_requestclass_xmlenduserform" with the "(Default)" variant, so nothing checks that path today. The new test logs in as Analyst("Admin") and loads FormDesigner.aspx?form=enduserreq. It first checks that the page mentions sys_problemdesc, which shows we are really looking at the shipped form. It then posts a move of ele_label2 to "45px,15px" together with the imgGridSwitch4 image-button coordinates that trigger the postback. After that, LoadClassFormXML should show label2 with left 15 and top 45. Note the order: the posted value is top first, then left. The sys_problemdesc field must still be there.

Saving changes shared database state. So I capture the original with LoadFormXML("enduserreq", "") and put it back in a finally block, the same pattern the combo test uses. Both tests touch the database, so each begins with Env.UseDatabase(). I also add that call to ComboFieldOffersTheItemsOfItsList, because it runs SQL and probably relied on setup from another test being done first.